The resize-handle direction enum, GizmoOperateDirection, is named differently across the editor. This file's rectangle-drag code says TopLeft, Top and Bottom. Other places say LeftUp, FaceUp, RightMiddle, MiddleUp or Down for what look like the same handles. Reading any of this code means mentally translating between schemes, and mapping the wrong handle is easy. I want every place that names a resize handle to use one consistent nine-position vocabulary: upper, middle and lower, each with left, center and right. Dragging, clamping and aspect-locked corner scaling must behave exactly as they do today.

This file uses GizmoOperateDirection in three places. The first is a switch on dragDirection that shifts rectResult.x and rectResult.y by half of a negative size delta. Which sign it uses depends on the side being dragged. The second is a set of boundary checks that clamp the rect against the parent's edges, but only for handles on the relevant side. The third is a block for the four corner handles that keeps the proportion when prop is not -1. It then recentres rectArea by half of deltaW and deltaH, and which way it recentres depends on whether the handle is on the left and whether it is on the bottom. All of this logic is correct. The problem is only that the names it uses (TopLeft, Top, TopRight, Left, Right, BottomLeft, Bottom, BottomRight) are one of several schemes in use.

The other call sites show the inconsistency clearly. Cursor selection uses LeftUp, RightDown, FaceUp and FaceLeft. The keyboard shortcuts use RightMiddle, LeftMiddle, MiddleUp and MiddleDown. Text auto-sizing uses Up, Down, LeftBottom and RightTop. The enum should collapse to the nine grid positions, and every reference should be rewritten to them. For this file the mapping is Top to UpperCenter, Bottom to LowerCenter, Left to MiddleLeft and Right to MiddleRight. Each corner maps to Upper or Lower plus its horizontal side.

I could keep the old names as obsolete aliases pointing at the new values. That would leave the duplication in place, and duplication is what makes the code hard to read. I would rather rename outright and let the compiler point out every stale reference. The enum definition changes with this work, so any file I miss will fail to build rather than fail silently.

The real risk is a rename that compiles but is wrong. If I swapped UpperLeft and LowerLeft in the corner recentring condition, or put LowerCenter where UpperCenter belongs in the top-edge clamp, the compiler would not complain. The rect would then drift or clamp on the wrong edge. So I map each occurrence by meaning, not by text position. The vertical clamp covers the three upper handles, the horizontal-right clamp covers the three right handles, and the bottom clamp covers the three lower handles. The proportional block still lists exactly the four corners, and the leftward and downward recentring tests still name only the left corners and the lower corners.

Beyond source references, I still need to check whether any of these values are stored as integers, in saved scenes, undo records or configuration. If they are, reordering the enum would change their meaning. If nothing is stored that way, the rename is purely at source level. The center handle, if the enum has one, is not referenced in this file, and nothing here should need it.

Tests should pin down behaviour per handle. Drag each of the eight handles with both shrinking and growing deltas, and check that rectResult matches what the current code produces. Push each side past the parent bounds and check that only that side is clamped. With an aspect ratio locked, drag each corner and check that the rect recentres towards the correct quadrant. It is also worth a quick check that the cursor styles and the width and height shortcuts still pick the intended opposite handle pairs.